When the resource map is a festivity search map but the current festivity has no search-map sub-festivity, the resource map window hits a null reference while updating the action-count display and while checking whether the player may still act. The window should keep working in that case and fall back to the default action limit instead of failing.

In two places, the action-count text update and the check before a move, the window starts from a default maxActionNum. For a FestivitySearchMap it then fetches a sub-festivity copy through SubFestivityFetcher.GetSubFestivityCopyByType using the SearchMap type and the current FestivityId, and calls TryGetSubCondition(0) on the result. The fetcher can probably return null, for example when the festivity has ended or has no search-map entry configured. Dereferencing that result then throws, which breaks the label text and the later resMapAction comparison.

I'll guard both call sites so that maxActionNum is overridden only when the fetched sub-festivity is non-null. Otherwise it keeps the default it already has. That is the least invasive fix, and it keeps behaviour identical when the data exists. I won't put a null check inside the fetcher, because other callers may depend on its contract. A test should cover a festivity search map with no matching sub-festivity. It should check that the label shows the default maximum and that the move check compares resMapAction against that default without throwing.